The toolbar tests make a uniquely named folder in the system temp directory and never remove it. Every run leaves another "toolbar-…" folder behind. The tests should clean up their own temp folder once the whole test class has finished.

Right now ToolBarTests creates a static Dir under Path.GetTempPath() with a fresh Guid suffix when the class loads. Nothing deletes it, so the folder and whatever the toolbar tests write into it pile up across runs. Dir is static and shared by every test in the class. Deleting it per test, in a constructor/Dispose pair, would remove it while later tests still expect it. That means cleanup has to happen once, after the last test. xUnit's class fixture gives exactly that: I implement IClassFixture on ToolBarTests with a small nested fixture type. Its Dispose does a recursive Directory.Delete on Dir, and xUnit disposes it when the class is done.

Because the delete is recursive, files the tests leave inside go with the folder. The fixture needs no constructor arguments and never touches Dir before disposal, so the static initializer still creates the folder. Separately, the plot-settings test should put AppState.ConfigFile back in a finally block, so later tests don't write through its temp ini.